The Guard class carries some naming and structure that misleads readers. The static set of forbidden characters is called InvalidPathsChars, but it is filled from the invalid file-name characters, which include directory separators, and it is only used to check bare file names. The rank/length check also increments its loop counter at the bottom of the body instead of in the for header. I want this tidied so the code reads as what it does, with behaviour unchanged.

The static constructor fills InvalidPathsChars from Path.GetInvalidFileNameChars, and the comment next to it already says the set suits file names, not full paths. That makes the name wrong. The loop variable invalidPathChar has the same problem, while the temporary local invalidFileNameChars only holds the array for one foreach. I'll rename the field to InvalidFileNameChars, loop directly over Path.GetInvalidFileNameChars(), and name the variable invalidFileNameChar. The only other reader of the field I can see is the file-name check that reports the first invalid character with message 22128. Its use of the field gets the same rename. I'll still search the project for other references to the old name before renaming.

In the dimension check, the loop header has an empty increment and dimension++ sits at the end of the body. Every path through the body either throws or reaches that increment, so moving it into the header keeps the same behaviour. There is no continue that could skip it, and that is exactly the trap the current form invites for anyone editing later. This change alters no behaviour. The existing tests for the file-name check and the array-bounds check should still pass unchanged. If they are missing, I'd add a test that a name containing a directory separator is rejected, and a test that the 3x5 example in the comment fails on dimension 1.